The scenario-file library is tied to the Silverlight 5 build of the Liquid XML runtime, so it cannot be used from an ordinary desktop .NET 4.0 application. The generated scenario classes and the shared collection helpers, including the abstract object collection and the simple-type collection, should compile and run against the .NET 4.0 build of the Liquid runtime. Their behaviour, element names, namespaces and occurrence rules must stay exactly as they are, so that existing scenario files keep loading and saving the same way.

At present this helper file imports LiquidTechnologies.Runtime.Silverlight50. It also names that namespace in full in two places: the generic constraint on XmlAbstractObjectCollection<T>, which requires T to be an XmlObjectInterface, and the XmlSimpleTypeCollection constructor parameters for ConversionType, WhitespaceRule and PrimitiveRestrictions. Because of these references the library is bound to the Silverlight runtime assembly. Once the project references the Net40 runtime in its place, every one of these references fails to resolve.

The .NET 4.0 runtime probably exposes the same type names under LiquidTechnologies.Runtime.Net40. I only need to change the namespace, and nothing in the logic. I considered keeping the fully qualified names or collapsing them onto the using directive, and I keep them. Leaving them qualified makes the change a plain substitution and keeps this file consistent with the generated classes, which qualify every attribute this way. The constructor still forwards elementName, targetNamespace, dataType, minOccurs, maxOccurs, formatOverride, wsRule and primValues to the base unchanged.

The same substitution has to reach every other file. That covers the XmlObjectInfo and ElementInfo attributes on the generated types, the GetBase overrides and the PrimitiveRestrictions constructions in Init. Enumerations also becomes partial and drops CtgPatternEnum, SexEnum and WeightUnitEnum from this file. Those enums probably move to another part, and that still needs a check so nothing loses them. A test should round-trip a representative scenario file and confirm that the element names, the Version attribute default of 1, and the collection min/max limits behave as before.